The builders demo cannot lay a lava pit. A pit creator set to the lava liquid looks for lava graphics under Prefabs/Graphics, and only water is registered there, so the liquid never appears. Lava pits, and the glow above them, should build the way water pits already do.

Right now the file registers a single "Prefabs/Graphics/Water" prefab. It is a root with a child named "Water" that carries a MeshRenderer and a WaterControl, and that child is the quad whose texture repeats as it stretches. A PitCreator whose liquid is Lava probably asks for "Prefabs/Graphics/Lava" and a lava glow, and finds neither. Lava behaves just like water (a stretched, repeating quad), so rather than copy the block I'll loop over "Water" and "Lava". Each pass registers the same shape, with the child named after the liquid. The lambda captures the foreach variable, which C# scopes per iteration, so each prefab keeps its own name. The glow is just a plain sprite on the root, registered as "Prefabs/Graphics/LavaGlow".

The demo scene also needs a lava pit creator placed away from the water one. The existing test then has to find its Pit under "PitCreator" by name instead of with FindObjectOfType, since there may now be more than one. A test should check that a WaterControl turns up under the lava creator after play starts. It is still worth a look at which sprite path, if any, the lava glow should load.